Every `#if REPEAT` marker in the search model partial classes ends with a comment saying which companion file really builds the member. Examples are CacCompanyLienAttachment_Search, Contract_Search and TaxAudit_Search. These comments still name a `_Search.2.cs` file, which is no longer the name used for those companion partials. Anyone who follows a marker to find the real definition of a property, `Search()`, or the `SysDataSP` default lands nowhere. Every marker should name the companion file that actually holds the generated criteria members, so the pointers can be trusted when reading or changing a search model.

Each search model is a partial class. Members such as the paired criteria properties (EntryID_1/EntryID_2, CacCompanyLienFK_1/_2, Filename_1, FileSize_1/_2, MimeType_1, Notes_1, AttachmentType_1/_2), the backing `_SysDataSP` default, and in other classes `Search()` or a constructor sit inside `#if REPEAT` blocks. The trailing comment says where the live copy is built. As far as I can tell, REPEAT is not a defined symbol, so the compiler skips these blocks. They are there as a readable echo of what the companion partial supplies.

The comments all say "built in X_Search.2.cs". The companion partials that carry these members are now meant to be named X_Search.Criteria.cs. The `.2` suffix says nothing about what the file holds, and the pointers now lead to a name that should not be used. That is a documentation defect, not a behavior one. It still matters, because these markers are the main way to tell why a member seems to be defined twice.

My fix is to rewrite only the file name inside each marker comment, to `<ClassName>_Search.Criteria.cs`, and leave each `#if REPEAT` and `#endif` exactly where it is. In this class that covers the eleven property blocks and the `_SysDataSP = "Pro_tbCacCompanyLienAttachment"` block near the SysDataSP accessor. I considered two other options. One was deleting the REPEAT blocks altogether, since they never compile. The other was dropping the file name and leaving a generic "built elsewhere". I rejected both. The blocks are useful when reading a single file, and a vague pointer is worse than a precise one. A plain rename keeps the existing convention and touches nothing that compiles.

There are some edge cases. The markers vary across files in indentation: tabs, four spaces, two spaces, and one with a stray three-space indent in Donation_Search. They also vary in what they wrap: properties, `Search()`, constructors such as EmployeeTaxAuthority_Search and SkypeParticipants_Search, and `SysDataSP` auto-properties or fields. I only change the text after "built in" and preserve the whitespace, so no block shifts. The class-name prefix must match each file's own class. For example, WsJalraviaAccountStmtTrans_Search must point at its own Criteria file, not a neighbour's. A `//` comment after `#if` is valid C#, and the new name adds no characters that would upset the preprocessor.

This has to be applied to every search model carrying the old `.2.cs` reference, not just this one. Many sibling classes need the same edit, and probably more beyond the ones I have open. I should search the whole project for `_Search.2.cs` and confirm nothing is left. I also need to check that each companion file really exists under the `.Criteria.cs` name, because a pointer to a missing file is the same defect again. Any generator or template that emits these markers probably needs the same wording, or the next regeneration will bring back the stale name.

For verification, a normal build with REPEAT undefined should produce identical output, since only comments change. A useful check would pin down two things. First, no marker still mentions `.2.cs`. Second, every "built in" target names a file present in the project. That catches both leftovers and typos in class-name prefixes.